A quote whose adjustments, residual, down payment or trade credit was saved as non-numeric text, such as "none", breaks the details page and the payment recalculation in the edit form. These amounts should count as zero, as the quote forms already treat them. Also, a fractional term like 36.5 shows "Term Cannot Equal Zero" but can still be saved. Terms should be whole, positive months.

The details page formats each optional amount with Convert.ToDecimal whenever checkProperty passes. Text like "none" passes that check, so the conversion throws. The edit form's payment code does the same for currentLease.residual. I will use decimal.TryParse in both places, because it gives zero on failure, which is the value the forms already count such text as. A try/catch would be more code for the same result. I will share one amount variable across the four display blocks. The hidden-amount Opacity handling stays as it is. The term check has a related gap. The term branch uses checkValue, which probably accepts any non-zero number, so "36.5" can still be stored even though the form shows the zero-term error. calculateNewPayments reads the term as whole months, so I will require int.TryParse to succeed and the value to be greater than zero before currentLease.term is set.

The tests should pin down that pressing Save after entering 36.5 leaves the edit page as MainPage. A new test should save "none" as adjustments and residual, then check that the details page shows Money(0) for both. After the term is set to 48, the edit form should settle on (4500 − 0)/48 + 4500×5/2400, which is 103.13.